The repository-type and folder-role enumerations in the shared project model have had members renamed. The old ProjectWise repository identifiers are now one member, and several folder roles now carry a "Folder" suffix. The presentation layer still uses the old names, so it no longer builds against the current model. The folder editor, the node view models, the project editors and the folder extension helpers all need to use the current names. Behaviour must not change: ProjectWise mapping, publish-folder detection, name templates and location choices should all work exactly as before.

The folder editor view model decides most of its behaviour by comparing against enum members. It uses RepositoryType.ProjectWise when it picks the browse command for a location and when it builds a mapped folder reference after a ProjectWise browse. It does the same in IsPWMapped, in the required-mapping-environment check, in the Locations list and in the current Location. It compares against FolderRole.Publish in the role checks for the default-name case, in IsPWPublishFolder, in IsPwOrSharePublishFolder and in CanHaveNameTemplate. The model now names these RepositoryType.PW and FolderRole.PublishFolder. Other code also uses FolderRole.Standards and FolderRole.ETransmit, so every one of these references is a compile error.

The cause is a rename in the model, not a logic change here. So the fix is a one-to-one substitution, keeping every condition exactly as written. Each equality stays an equality and each inequality stays an inequality. For example, the check that returns the "none" string when the mapped folder is not ProjectWise still uses inequality, only now against PW. The OR chains over BIM360_Publish, BIM360_Sheets and, in one of them, Design keep their members; only the publish member changes its name.

I could add aliases or extension properties that map the old names onto the new ones. That would shrink the edit but leave two vocabularies in the codebase and hide the model's intent. The standards-folder code in the project editor used RepositoryType.BentleyProjectWise, while everywhere else used ProjectWise. Both now point at PW, which suggests the model merged two ProjectWise identifiers into one. That is probably the point of the rename, and aliases would bring the split back. I will follow the model directly.

The merge is the edge case that worries me most. The standards folder was earlier tagged with BentleyProjectWise. If BentleyProjectWise and ProjectWise were distinct values, a folder tagged one way would have failed an IsPWMapped-style check that tested the other. After the merge that check passes. That is probably the intended fix, but it is still a change in behaviour for standards folders, so I want to confirm it. I also need to find out whether project documents store these enums by name or by value. If they store them by name, existing saved projects with "ProjectWise", "Publish" or "Standards" may no longer load, and the model side may need a compatibility mapping. That still needs a look.

Beyond this file, every other place needs the same substitution. The node view model's CreateFolder calls and the default-repository choice change, and the IsProjectWiseHosted fallback now uses PW. The project editor's standards copy and CreateIfNotExist change, and so do the ProjectFolder extension helpers (GetFolder, GetPwFolderOdmaid, the publish and version paths, and the dialog's ShowCreateVersion). I will search the whole solution, including XAML bindings or converters that might refer to enum names as strings, since the compiler won't catch those.

Tests should cover the following. A folder mapped with RepositoryType.PW reports IsPWMapped. A folder with role PublishFolder and a PW mapping reports IsPWPublishFolder and CanHaveNameTemplate. The Locations list still includes PW and Local. Location resolves to PW for a PW-mapped folder. The required-mapping-environment check returns the "none" string for a non-PW mapping. A standards folder created during project setup is recognised as PW-mapped.